In the vehicle group detail list, the equipment grid inside each item shows divider lines that get thicker or duplicated as the list is scrolled and items are rebound. Each equipment grid should show exactly one set of dividers, however often its view is reused.

The bind code in this adapter runs every time a view holder is bound. Each time, it sets a new GridLayoutManager with 4 columns on _recyclerElements and adds a new horizontal DividerItemDecoration. Setting the layout manager replaces the old one. Adding a decoration does not replace anything: RecyclerView keeps a list of decorations and adds to it. So a holder that is recycled and bound again ends up with one more divider each time, and the duplicate decorations stack up in drawing and item offsets. The simplest fix is to add the decoration only when _recyclerElements has none, using ItemDecorationCount == 0.

Another option is to move the decoration into the holder's constructor. That would also work, but I'm keeping the setup in bind next to the layout manager so the change stays small. The guard assumes nothing else adds a decoration to this RecyclerView. That seems likely here, but it needs a check. A test should bind the same holder several times and assert that ItemDecorationCount stays at 1.